Fractional values are formatted incorrectly by the float-to-text helpers. A value such as 3.05 loses the zero after the point, float rounding can cost a hundredth, and negative values between -1 and 0 lose their minus sign or show a stray one after the point. Both helpers should give the right digits and sign. Separately, the helper that starts an external process should release the process handle when it finishes.

Both FloatToUltraString and the one-digit helper below it take the integer part f = (int)data and compute afterComma = (int)((data-f)*100). They then turn that into text with a plain ToString(). Three things go wrong. First, a fraction under ten hundredths such as 5 becomes "5" rather than "05", so 3.05 reads as 3.5 in the two-digit form, and Substring(0,1) in the one-digit form gives 3.5 instead of 3.0. Second, the subtraction and multiplication happen in float, so a value like 2.3 can come out as 29.999… and truncate to 29. Third, for a negative input afterComma is negative and ToString puts a "-" into the fraction text. When f is 0, its ToString prints no sign at all, so the sign ends up in the wrong place.

I will do the arithmetic in decimal to avoid the float error, take Math.Abs of the result, and format it with "00" so the leading zero stays. When data is negative and f is 0, I put the "-" in front myself. In FloatToUltraString I do this only when a fraction remains, so that nothing shows as "-0". Tests should cover 3.05 → "3.05", 3.0 → "3", a negative value between -1 and 0 keeping its minus sign, and 3.05 → "3.0" in the one-digit form. In the process helper I also call Dispose on the process before returning ret.